The player harness runs a session without any voice audio. The first scene has no audio listener, so there is nothing to hear and nothing for the microphone's echo canceller to read as its reference. Voice chat should work end to end in the harness: a listener in the first scene that feeds the echo canceller, and a place on avatars to play voice. The space's scene also needs to be loaded by something that belongs to the session itself, not by an object in the loading scene.

Today the first scene builder creates only the Initialization and PlatformSetup objects, so nothing in the app listens. The loading scene builder creates a "Loading" object that carries both LocalScene and LoadingSceneBehaviour. LocalScene asks for the space's scene. For the session client, the prefab hook only adds LocalAvatar. The echo canceller needs the listener's output as its reference signal. With no AudioListener there is nothing to hear, and no reference for the canceller.

I am adding a "Listener" object to the first scene with AudioListener and EchoAudioListener. Putting it there, next to Initialization, means it exists before any session starts. LocalScene is probably a session handler, much like LocalAvatar. So I am moving it off the loading scene object and onto the SessionClient prefab, in the same braced block as LocalAvatar. The loading object then keeps only LoadingSceneBehaviour, which still lets the space's scene activate once it has loaded. I still need to check that nothing looks up LocalScene on the loading scene object.

Other files have to change too. The Microphone has to start by itself, so it gets InstantiateOnStart. The avatar placeholder puts a QueuedAudioSource on the head so voice has somewhere to play. Placeholder filling has to replace enum fields that hold an undefined value, because Opus settings such as Channels can otherwise stay invalid. The Opus round-trip test now uses Channels.Mono for the encoder as well as the decoder. A test should pin down that the first scene contains a listener with both components, and that the session client prefab carries LocalScene.